Several identifiers across the PrivaZo windows are misspelled. The clearest case is the method that loads a card's notes and cheat sheet, named fillNotesAndSheetsheet. Others include CategoryConteiner, isLeftExpanedrDragged, and the vague Confirm2 and cdLeftExpandel. These typos and unclear names make the code harder to search and read. I want them corrected consistently everywhere they appear, with no change in behavior.

In this file, fillNotesAndSheetsheet(string cardID) is a private method that reads from Globals.db to fill the notes and cheat-sheet area for a card. It is called in three places: when a card is cloned and shown in the view zone, when a card is activated from context and then centered, and when the active card changes to a new index in CardList. "Sheetsheet" is a typo for "CheatSheet", so I am renaming the method to fillNotesAndCheatSheet. The name then matches what the method does and what the in-code comment calls "Notes and Sheets".

The method is private and defined in more than one window class. Each class needs its own definition renamed together with every call site in that class, or the build breaks. That includes calls written with a this. prefix. I am doing a straight rename, not merging the copies into a shared helper, because the goal is readability without changing behavior. The related renames in other files, such as CategoryContainer and ConfirmSaveLesson, also touch XAML x:Name values, so those markup files probably need the matching edits. No runtime behavior changes. The check is that the solution compiles and that no old spellings remain in code or markup.